The hospital view model is awkward to read and maintain. The direction handler's parameter is still named as if it held a branch search record, even though it receives hospital details. The hospital-details fetch also creates an empty list only to overwrite it immediately. I want both cleaned up so the code says what it means, with no change in behaviour.

OnDirectionCommandClicked takes a HospitalDetails but calls the parameter objBranchSearchRecordDetailModel. The name probably stayed behind when similar code was copied from a branch-search screen. Anyone reading the null check and the Address lookup has to stop and work out that this is a hospital, not a branch. I'll rename it to objHospitalDetails and update the three places it is used. Those are the null/empty check on Address, the assignment to the local Address, and nothing else in the method body I'm touching. The removal of newlines and the escaping of spaces, # and & stays as it is. Since this is a parameter, callers passing it positionally aren't affected, though any named-argument call sites would probably need a look.

In the details fetch, Response is initialised to a new List<HospitalDetails> and then reassigned from restClient.GetAsync on the next statement. That first allocation is never observed, so I'll declare Response with var directly from the awaited call. The URL, the "/null" segment and the condition on NspId.Length stay the same. The existing comment says an empty or null result leaves the previous list in place, and that handling is unchanged. No new tests are needed. Existing tests of direction handling and the hospital list load should pass as before.